The job tests do not check that the player shows the right walking sprite when moving right. They also do not check how far the player moves while carrying the egg. Both need assertions, so that regressions in animation frames or carrying speed fail the tests.

The movement test plays "right 10" and checks that the player moves 0.48 units, then moves left and further right. It never checks which sprite the player's SpriteRenderer holds. The egg test checks that isHavingEgg is set, where the egg sits relative to the player, and that the collider height becomes 1.26. It does not check movement while carrying. So a broken animation frame or a wrong carrying speed would pass.

After "right 10" I'll assert with Assert.Same that the sprite is Controller.moveSprite[1]. That pins the exact frame after ten steps, not just any move sprite. In the egg test, before the drop sequence, I'll record x, play "left 10", and expect x - 0.36, to two decimals. That is less than the 0.48 for the same steps without the egg, so it pins the slower carrying speed. The "left 10" runs while still holding the egg, and before the drop, so the later egg-position checks still compare against the player's position. Only tests change.